Team slots are about to hold one more piece of per-character data. Once they do, the guild raid code here no longer builds its team entries, because it only supplies a slot position and a character index. Both guild raid paths need updating: the one that fills the team from the five incoming character indices, and the one that fills a fixed four-member team. The goal is that they build complete entries again, with the new value set to a neutral zero. Guild raid teams should otherwise come out exactly as they do today.

GuildManager fills the guild_raid team in two places. The first checks five incoming indices, iCharIndex1 to iCharIndex5. For each one that is not the 99 sentinel, it adds a cTeamCharacter at slot 0 to 4. The second calls Reset on the team and then adds a fixed roster: slots 0 to 3 with character indices 0, 3, 1 and 5. Both build entries with the two-argument form of the cTeamCharacter constructor, slot and character index. Nothing else goes in.

The cTeamCharacter constructor is changing to take a third argument, so both call sites stop compiling as they are. The guild raid code here has no real value to supply for the new field. The safest choice is an explicit 0, which probably matches what an unset field would have held before. I could add an overload or a default parameter on cTeamCharacter so these call sites stay untouched. But writing the value out makes every place that builds a team character show what it passes. That seems better than leaving some callers on a hidden default. How the constructor is defined, and whether other team types build entries the same way, is work in other files that still needs a look.

The 99 checks stay exactly as they are. Empty slots are still skipped, and per the comment above them AddCharacter still receives 99. Slot numbering and the fixed roster's index pairs do not change either. Only the trailing argument is new. I also need to check that Reset clears the new field, so an old value cannot carry over into a rebuilt team. And any code that reads team characters back for power updates or the guildRaid child UI should cope with the value being 0.

A test should build the guild raid team from a set of indices where some are 99. It should confirm that only the non-99 indices become entries, each at the expected slot, with the new field at 0. A second check should confirm the fixed four-member team still yields slots 0 to 3 with character indices 0, 3, 1 and 5, and the new field at 0.